Several steam-property routines use local variable names that say the wrong thing about what they hold. Examples: a variable called `_dvdP` that actually holds specific volume, `_alphap` holding alphav, `_temp` holding a Newton derivative, and ideal-gas and residual Gibbs terms whose names are swapped. Some of these need explanatory comments just to warn readers, and one local even has the same name as a method. This makes the equations hard to check against the formulation and invites mistakes when editing. The names should match their contents, and every computed value must stay exactly the same.

The region 3 Cv routine stores the second temperature derivative in a local named fnRegion3PhiTowTow, which is the same name as the method it calls. Only the `this.` prefix tells them apart. Both dPdv_TRegion3Calc and dPdv_TRegion5Calc call their value `_dvdP`, but it is the specific volume returned by vRegion2Calc or vRegion5Calc. The formula then reads -1/(dvdP*kT), which looks like a different equation from the intended -1/(v*kT). In alphapRegion5Calc the local `_alphap` holds the result of alphavRegion5Calc. The region 3 density iteration uses `_temp` for the derivative of the residual and `deltaDelta` for the next iterate. The second name reads like a step size, not a new value of Delta.

Three places already admit the confusion in comments. In the region 5 internal energy routine, `_Gamma_r_Pi` holds the ideal-gas 1/Pi and `_Gamma_0_Pi` holds the residual derivative. The sibling file has the same inversion in the region 2 Gibbs routine between Gamma0 and Gammar. Its region 1 entropy uses GammaPi for plain Gamma. The comments only patch over misleading names. The better fix is to give each local the name of what it contains and drop the warning comments.

I am doing this purely as renames. I am not restructuring, and not inlining the calls either, although inlining would also remove the bad names. Keeping the named intermediates preserves the one-to-one match with the formulation's symbols, which is the whole point. My new names follow that vocabulary: PhiTowTow, `_v`, `_alphav`, `_funcPhiDeltaDerivative` next to the existing `_funcPhiDelta`, and nextDelta. The Newton loop otherwise keeps its shape. The fallback to 700/Rhoc on a negative iterate, the 1E-13 step test and the return of the last step times Rhoc are all unchanged.

The subtle point is floating-point order in the swapped-name sums. Addition is commutative, but I want bitwise-identical results, so operand order should stay as evaluated today. In region 5 internal energy, the old expression added `_Gamma_r_Pi` then `_Gamma_0_Pi`, which means 1/Pi then the residual term. After the swap I write `_Gamma_0_Pi + _Gamma_r_Pi`, which is again 1/Pi then residual. In the region 2 Gibbs routine the old sum was Gamma0 + Gammar, which evaluated residual then ideal. The corrected Gammar + Gamma0 keeps that same order. So I swap the assignments and the written order of the sum together, and the evaluated order does not change.

Nothing outside these method bodies needs to change, since every renamed identifier is local. Any other routine with the same naming habits should probably get the same treatment, but each one needs its own check. Separately, dPdv_TRegion3Calc takes v and kT from the region 2 functions. That is outside this rename and still needs a look.

A test should pin the outputs of each touched routine to the values the code gives today, for a few representative pressure–temperature points per region: Cv and density in region 3, u, alphap and dPdv in region 5, and entropy and Gibbs energy in the other file. The comparison should be exact equality rather than a tolerance. That catches any accidental change in the order of operations. For the density iteration, a start near the saturation dome and one that triggers the 700 kg/m3 fallback would confirm the loop still behaves identically.